Several things in the plugin's settings screens are wrong. The navigation executable path and window name show up in their encoded stored form, so a name like "Map & Co" is not displayed the way it was typed. Cancelling the executable file browser wipes the saved path instead of keeping it. The advanced settings page carries the right-panel buttons heading instead of the general settings title. The list dialogs used to pick panel buttons are closed but never released after use. Settings should display what the user entered, cancelling should change nothing, and each page should carry its proper title.

The settings pages fill ButtonValue for the executable path and window name by reading configxml.SelectSingleNode(...).InnerText directly. Both of those values are written through HttpUtility.HtmlEncode; the exe path handler does it in plain sight. So the raw InnerText is the encoded form. A window name typed as "Map & Co" comes back as its escaped form on the button. The path and window name are filled in two places, once in the block that also carries other controls and once in the shorter block, and both need the same fix.

For the display I'll use readConfigValue rather than wrapping each read in an inline HtmlDecode. The write side encodes in one consistent way, and the read side should decode the same way wherever a value is shown. The Log events value already appears decoded ("&lt;on&gt;" shows as "<on>"), which suggests a shared read path exists. I still want to check that readConfigValue decodes exactly what HtmlEncode produces, so that ampersands and angle brackets round-trip.

The exe path handler opens the file browser and then unconditionally writes result into _iGO8_EXE_PATH and into ButtonValue. The comment even admits the dialog result is not checked, unlike the window-name handler. If the user cancels, whatever result holds then becomes the stored path, probably an empty string, and the navigation app can no longer be launched. I'll wrap both assignments in a check that dialogResult is DialogResult.OK. That matches the window-name handler and means cancelling leaves both the config node and the on-screen value untouched. The comment should say the same thing instead of documenting the old behaviour.

Case 3 of the page switch is only reachable when totalpages is 4, which happens only with advanced settings enabled. It currently sets TITLE from _iGO8_RP_SETUP_HEADER_TXT, the right-panel heading, even though that page holds general options like log events and start-with-host. It should use /APPLANG/SETUP/TITLE, the plugin's general settings title. I should confirm that field exists in the language files for every language we ship, since a missing field would leave the title blank.

The eight list-dialog handlers for the left and right panel buttons all call listDlg.Close() after ShowDialog. For a form shown modally, Close only hides it and does not release it, so each visit to a button picker leaks a form and its handles. Dispose is what actually frees it. The change is the same in every handler: Dispose replaces Close, and the comment in the first handler is updated to name Dispose. The behaviour of updateConfig when the result is OK does not change.

Tests should pin down three things. First, after a path has been typed into the file browser on SLOT1, opening SLOT1 again and pressing CANCEL keeps the earlier path in the config and on the button. Second, a window name containing an ampersand is displayed exactly as typed. Third, with advanced settings on, the last page's title reads "Navigation settings" instead of "Right panel buttons". With advanced settings off, the last page stays the right-panel page and its heading should not move. The dispose change is hard to observe through the harness, so the tests mainly guard that the pickers still save their selection.